The RPG loses progress whenever the app is closed or sent to the background. Items, soldiers with their level and equipment, quest counts and the forge's current product live only in memory, so a restart brings back an older state. The forge is also only set up when LobbyScene opens. A legend recipe used from GameScene's inventory and crafting buttons therefore does not reliably become the lobby forge's product after a restart. Progress should survive pausing or quitting from either scene, and the forge should be ready in GameScene as well.

Today LobbySceneRoot.Awake runs InitRpgManagers and then initialises ProductManager once, behind a static m_isProductInitialized flag. The comment beside it keeps the forge lobby-only because picking its first product draws from Random, which GameScene's board shares. GameScene also calls InitRpgManagers for its inventory, crafting and quest buttons, yet it never initialises ProductManager. Nothing writes the inventory, CharManager's soldiers, GameQuestManager's counts or ProductManager's product back to disk, so anything they hold only in memory is gone after a quit.

I'll move ProductManager.Initialize to the end of InitRpgManagers, after the inventory load, so both scenes get the forge in the same order. InitRpgManagers already runs once behind m_isRpgInitialized, so the separate flag can go. This way the forge draws from Random in GameScene too, so the stage tests that check board layouts will probably need a fixed seed set after boot and before the mission starts, instead of depending on the forge staying out of the way.

For saving I'll add a public static SaveRpg on LobbySceneRoot that calls InventoryManager.Save, CharManager.Save, GameQuestManager.WriteXML and ProductManager.WriteXML. I'll call it from OnApplicationPause only when pause is true, and from OnApplicationQuit. On mobile a quit often arrives only as a pause, so both hooks are needed. GameSceneRoot gets the same two hooks calling LobbySceneRoot.SaveRpg, so each scene saves whatever was changed in its dialogs. I'd rather have one static helper than two copies of the save list. Items loaded back from disk keep their saved IDs, so the ItemManager ID counter probably has to advance past them, or items made later would reuse IDs. Whatever sets m_itemID on load needs a look.

Tests should restart the player on the same data path. One test uses a legend recipe in GameScene, restarts into the lobby, and checks that the forge produces the Legend Blade. Another checks that after a quit the items, soldier level and quest counts are still there and that new items get fresh IDs.